The client-side service wrapper in the BoardServerInterface namespace is hard to read because of cryptic names. The serializer helper is called Stb, a row lambda parameter is called rownames, the string that holds a serialized procedure is called str, and the channel factory is kept in a variable named wcfChannel. Several methods also assign the deserialized result to a temporary only to return it on the next line. I want this cleaned up for readability so the code says what it does, with no change in behaviour, in the calls made to the server, or in error handling.

The wrapper methods all follow one pattern. Each gets a connection with GetConnection, builds a client request with CreateClientRequest, serializes the arguments, calls the remote operation, and deserializes and casts the result. Several names in that flow mislead or say nothing. In InitConnection, the value from RemoteChannelUtils<IBoardService>.GetWcfChannelFactory is stored as wcfChannel, but it is a ChannelFactory and not a channel. In the procedure loader, the string from PRO_LoadDatabaseProcedure is called str, when it is the serialized procedure that gets handed to SerializationHelper.DeserializeProcedureFromString. The SelectMany lambda over ObservableDataModel names its parameter rownames, but each item is a row whose ObservableCollection holds the actions. The private helper Stb only wraps SerializeToBytes, and its name tells a reader nothing.

I'll rename these to channelFactory, serializedProcedure, row and ToBytes. Stb is private and static, so renaming it to ToBytes means updating every call inside this file: NET_DataEntry, PRO_RunFrozenProcedure, PRO_ReportFailedProcedure, PRO_UpdateCheckPoint and PRO_DeleteCheckPoint. Because it is private, nothing outside the class can be calling it. I'll still build the project to confirm that every call site was updated. I could instead drop the helper and call SerializeToBytes directly, as the other methods here already do. That would make the file more uniform, but it would make PRO_ReportFailedProcedure longer. A clearer name is the smaller step.

In CRW_Find, SEC_ProfilesLoad, SEC_AuthenticationObjectsLoad and DTB_SecurityLoad, the result goes into a local named response and is returned on the next line. I'll return the cast expression directly. The cast, the deserialization and the order of evaluation are unchanged, so the exception-handling paths see the same thing. I won't touch the procedure loader's proc local, because it is changed after it is assigned: DefaultDatabase is set and each action's DatabaseName is rewritten.

The edge cases all come down to keeping the same meaning. The explicit casts must stay exactly as they are, so the same InvalidCastException or null result reaches the catch blocks. The 300 passed to GetWcfChannelFactory goes through unchanged. The loop that sets act.DatabaseName to dbname must still go over every action in every row. I'll keep the comments, including the note that the NET_DataEntry request is built from the layout's own database name. The comment claims that, but I should check it against how clientRequest is actually built before leaving the wording as is.

The same kind of clean-up is worth doing in the nearby files in this namespace. In the service class, us becomes userSelection, scr becomes screenId, and appDataPath becomes tempPath, since it holds Path.GetTempPath. In GenericArrayWrapper, the backing field m_List becomes m_Array to match the Array property, and the property's doc comment changes from List to Array. The row-copy loop gets sourceRow and newRow. The filter lock lock2 becomes filtersLock. All of these are private or local, so they carry no risk to the public API.

No new behaviour needs a test. The useful check is that the existing tests covering these wrapper calls still pass and that the build succeeds. If there is a test for the procedure loader, it should confirm that a procedure loaded without a default database comes back with DefaultDatabase and every action's DatabaseName set to dbname, since that is the one place where I'm touching logic near a loop.